Across the repository command classes, the Get and Load overrides materialize the base query into a list, store it in a throwaway local (often named fooBar or result), and then return that local. This adds noise and uneven naming. Each method should simply return the materialized list, with no change in behavior.

Right now, Get and Load in this InsulationTypeOwner command each call base.Get(connection).ToList(), put the list in a local called result, and return it with a blank line in between. The local adds nothing: it is not inspected, logged or changed. Several sibling command classes repeat this pattern, sometimes with the unclear name fooBar, so the clutter is spread across the codebase. Load calls base.Get as well, not a separate base Load, and I am keeping it that way. This cleanup is not the place to change what Load does.

I will make each body a single return of base.Get(connection).ToList(), and do the same in the other command classes (ConnectionDefaultComponent, Unit, TClass, Culture, HeatSinkOwner and the rest). I keep the .ToList() call, because callers probably depend on the query being run eagerly while the connection is open. The result is still a List behind the IEnumerable return type, and the signatures stay virtual. Because nothing changes in behavior, the existing tests should pass as they are. Any useful test would only check that Get and Load still return fully materialized results.